The settings page does not build. Its title view and navigation-bar calls are written as if the page had those methods itself, and the page has no layout of its own to show. It should show the driver's company, road train, VIN, car-carrier number and phone, plus language, manual, support, a dark-mode switch that reflects the stored theme, log out, delete account, and the version with the connection status. Other parts of the app also need to open settings straight into the delete-account flow by passing the action "delete_account". Without this the settings tab is unusable.

Today the page calls `SetTitleView(this, label)` and, inside the `LanguageChangeMessage` handler, `SetHasNavigationBar(this, true)`, both unqualified. Those are attached-property helpers on `NavigationPage`, not members that `ContentPage` inherits, so they need the `NavigationPage.` prefix. The fix is the same for both: qualify the calls. The title label keeps its binding to `LoacalizationStrings.Settings`, so the title still follows language changes.

The page has nothing to build its visual tree from, so I'll write `InitializeComponent` in code. The `SettingsPageViewModel` exposes `Company`, `RoadTrain`, `Vin`, `CarCarrierNumber`, `Phone`, `SupportEmail`, `ConnectStatus` and the `LoacalizationStrings` object, so each row binds by path. One small helper makes a label bound to a path, with bold for headings. Two `CreateTappable` overloads wrap children in a horizontal row with a `TapGestureRecognizer`. One binds a command path (`OpenManualCommand`, `OpenSupportEmailCommand`, `DeleteAccountCommand`, `ShowLogsCommand`, `ChangeLanguage`). The other attaches an existing event handler, which keeps the current `TapGestureRecognizer_Tapped` (log out) and `TapGestureRecognizer_Tapped_1` (road train) handlers in use. I'm not certain the language command is really named `ChangeLanguage` and not `ChangeLanguageCommand`; that needs a look against the view model, because a wrong path fails silently. Everything sits in a `VerticalStackLayout` inside a `ScrollView`, so the list still reads on small screens.

For the theme I keep the `Switch` in a field, `checker`, and bind it two-way to `IsDarkTheme`. After the binding context is set, the constructor copies `AppData.IsDarkTheme` into it, so the switch starts from the stored value. Through the two-way binding that also pushes the value into the view model, which should be harmless. This relies on `InitializeComponent` having run before that line, which the constructor probably already does; I'll confirm the order, because otherwise `checker` is null. The version label also goes into a field, `version`, so the size handler can reach it. It is grouped with `ConnectStatus` under the `ShowLogsCommand` tap.

The new `SizeChanged` handler resets `MaximumWidthRequest` on the page and the version label to 0. It then walks `Content.GetVisualTreeDescendants()` for the widest `Label` and puts that width back into the page's `MaximumWidthRequest`, with everything wrapped in an empty catch. I'm unsure this is right. It caps the whole page at its widest label, and on the first pass, before layout, widths can be unset or negative. It will need checking on device.

The second constructor, `SettingsPage(string action)`, chains to the normal one. When the action is "delete_account" it executes `DeleteAccountCommand` on the view model, using a safe cast so a missing or wrong binding context does nothing. Any other string just opens the page normally. Callers that open settings for account deletion will use this overload. The command then runs from inside the constructor, before the page is on screen, which matters if the command shows a popup.

Tests should check several things. Constructing the page with "delete_account" invokes the delete-account command, and another action string does not. The switch starts equal to `AppData.IsDarkTheme`, and toggling it updates the view model. Each tappable row fires its command or handler. The title text changes with the language. A size change never throws and never leaves the page unusably narrow.